Inspector values for TriggerMonitor's send-on setting need to read clearly and match the rest of the project. The enum member meaning "fire on both enter and exit" is being renamed from All to Both, so TriggerMonitor must still fire on enter and exit when configured that way, and it must still compile.

TriggerMonitor has two trigger handlers, one for enter and one for exit. Each checks that the other collider is m_Collider, or that m_Collider is null. Each then calls OnTrigger on the other object's gameObject when m_SendOn matches its own event or equals EnterExit.All. The shared EnterExit enum is having that combined member renamed to Both, so these two references have to follow the rename. The check itself does not change. It remains a plain equality test against Enter or Exit, or the combined value.

I am only renaming. I am not reworking the enum into flags, because nothing here needs bitwise logic. Other monitors, probably a collision monitor, also use EnterExit, and I still need to check them for the same rename. I also need to confirm that the combined member keeps its underlying value. If it does not, serialized scenes and prefabs set to All would quietly load as something else. A test should show that a monitor set to Both fires OnTrigger on both enter and exit, and that Enter or Exit alone fires only on its matching event.